When the category price tiers carry discounts, a tier with no discount after a discounted one is not always written. The check looks at the wrong earlier tier and ignores a first tier at position 0. The category tiers should behave like the customer tiers.

In the category branch, `idx` starts at 0. The trigger tests `idx > 0 && unitPricesCategorie[i - 1].TQ_Remise01REM_Valeur > 0`. The comment says the second trigger should be "a discount on the last written tier". The code does not do that, for two reasons. It reads the tier just before `i` rather than the last one actually written. Since some tiers may be skipped, `i - 1` can be a tier that never produced a `client_key`. The `idx > 0` guard also means a tier written at position 0 never counts, so the tier that closes off its discount can be lost.

I will start `idx` at -1 as a "nothing written yet" marker. The guard becomes `idx >= 0`, and the lookup uses `unitPricesCategorie[idx]`. This probably relies on `idx` being set to `i` whenever a tier is written further down the loop, which I still need to confirm. A test should cover three cases: the first tier discounted and the second not, where the second must now be written; a skipped tier between two written ones; and no prior write.